If any handler on the JSON TCP server's NewConnection event throws, the server stops accepting new connections for good, and later clients are never handed over. One bad subscriber should not take down the listener. The server should keep accepting, and the failure should be logged.

Right now the accept loop in the server sits inside a single try with an empty catch. The loop runs while Active, accepts a client, wraps it in a JsonTcpClient and raises NewConnection. Any exception from accepting, or from a subscriber, jumps out of the whole while loop and is silently swallowed. The server stays Active but nothing is accepting anymore. I'll move the try inside the loop so each iteration recovers on its own. I'll also log the message, but only while Active, because stopping the server probably makes the pending accept throw, and that isn't worth reporting. When the server is no longer Active the loop simply ends. I'd rather not wrap just the event invocation, since a transient accept failure should not kill the loop either.

The test subscribes a handler that collects each channel and throws on the first call only. It connects one client, then a second, and asserts that the second connection still arrives. Then it disposes the channels and stops the server cleanly.